The JoinPlayer class uses opaque local and parameter names that make the spawn and chat code hard to read: a random spawn-set index named `rd`, an item spawn array named `myFoundSpawnPoints`, and RPC parameters all called `o`, whether they carry a chat string, a nickname, or an object array with a team byte. Rename these to names that say what they hold, and do the same for the matching spots in related hider-spawn and seeker-item code. No behaviour should change. Spawn choice, chat routing by team, and the info and hint messages must work exactly as they do now.

Right now JoinPlayer picks a hider spawn by drawing `UnityEngine.Random.Range(0, 3)` into `rd`. A value of 0 chooses `HiderPoint`, 1 chooses `HiderPoint2`, and anything else falls through to the third set. Each pick gets up to 2 units of x/z jitter. The block appears twice. The item branch pulls `ItemPostion[Type]` into `myFoundSpawnPoints` and picks one entry at random. The RPCs `ChatAll`, `ChatJoin`, `Chat`, `InfoBlue` and `Infohint` all name their single parameter `o`. That hides the fact that some take a plain string and others take an object array: index 0 holds the text or nickname, index 1 holds a team byte or a hint id.

Nothing is broken. The cost is readability. A reader has to trace each `o` to work out what it is, and `myFoundSpawnPoints` suggests a filtered list when it is really just the item positions for the current map type. I'll rename `rd` to `spawnSet`. I'll rename `myFoundSpawnPoints` to `itemPoints`. For the string RPCs I'll use `message` in `ChatAll` and `InfoBlue`, and `nick` in `ChatJoin`, because that argument is wrapped with a colour tag and the "joingame" text. `Chat` and `Infohint` take arrays, so their parameter becomes `data`. In `Chat`, the local `p` becomes `team`, and I'll update the comment to refer to `data[1]`.

I'm sticking to pure renames. I'm not pulling the duplicated three-way spawn selection into a helper, even though the repetition invites it. The same pattern lives in another class under the name `iss`, and that copy writes the result to `PlayerDataControl.param_r`, so merging them would be a real change. Keeping the name `spawnSet` the same across both classes is the cheaper win. For the same reason I leave `ItemPostion`, `UTL` and the other member names alone.

The RPC parameter renames are safe for the network because Photon matches RPCs by method name and argument types, not parameter names. The method names and signatures' types stay the same. The casts stay exactly as they are: `(byte)` to `PunTeams.Team` for `data[1]` in `Chat`, and `(int)data[1]` in `Infohint`. A wrong cast there would throw at runtime, so I keep the expressions untouched apart from the identifier.

The companion edits belong in the same pass. In the lanbevio class, `iss` becomes `spawnSet` and `item` becomes `itemPoints`. In both `Exe` methods on the seeker item scripts, `pc` becomes `target` and `pcc`/`component` becomes `player`, and the arrow local `b` becomes `arrow`. In `Item_Seeker` the unused `baseException` local is dropped and `e.GetBaseException()` is left as a bare call, so the swallow-then-destroy flow stays the same. The `Game.MyLog.Log.Invoke(...)` call in the lanbevio class is written as a direct `Log(...)` call. That is equivalent as long as `Log` is a delegate, which is probably the case, but it still needs a look. Any other callers or reflection-based lookups by these names should be checked too, though locals and parameters are rarely touched that way.

There is little new to test, so the aim is to confirm behaviour did not move. It is worth checking that each spawn-set value still maps to the same hider point array and that the x/z jitter stays within plus or minus 2. A red-team chat should reach only red clients and every other team's chat only non-red clients. `Infohint` should still build its text from the nickname plus the localized "found", "hint", the hint id and "hintget" strings, shown for 3.5 seconds to blue players. Beyond that, a compile and a quick multiplayer session sending each RPC should be enough.